The accounting integration screen handles cash, bank and cheque/note documents, but not purchase or sales invoices or their returns. Choosing one of those kinds only says the kind cannot be listed, and integrating it says it cannot be integrated. Users need to list these invoices, check them for missing accounts, and post them into balanced accounting vouchers like the other kinds. When the screen is opened from a single document, it should show only that document, already ticked, instead of a date-range listing. Rows with missing accounts should be coloured so it is clear what to fix.

Today the listing dispatch switches on the text of ComboBox6. It calls Kasa_Listele, Banka_Listele or CekSenet_Listele, and for anything else it shows "bu evrak türü listelenemiyor." The integration step does the same: each known kind runs its check, such as CEK_SENET_KONTROL, and posts only if DT_Hata is empty. The Case Else branch shows "bu evrak türü entegre edilemiyor." and leaves with Exit Sub. Liste_Sart always builds a date BETWEEN @T1 AND @T2 filter plus an optional branch filter. Every listed row starts with a_sec False. Diger_RowCellStyle paints only the "hata" column yellow on every grid it handles, including XGrid1 and XGrid2.

The invoice kinds are already offered in the combo, so I add two listing cases. They fill XGrid1 with purchase types 17, 18, 20, 21, 22, 54, 71, 87 and XGrid2 with sales types 10, 11, 12, 13, 14, 16, 70, 75 through one shared Fatura_Listele. The grid and the type list are parameters, so the query is written once.

For posting, I considered a separate Case per invoice kind. Instead I put a generic path in Case Else. If Belge_Satirlari() returns voucher lines for the current kind, I run Belge_Kontrol and then Belge_Muhasebeles only when DT_Hata is empty. That is the same check-then-post rule the cheque path follows. Further document kinds can then plug in by supplying their lines, without growing this Select. The branch must leave with Exit Select rather than Exit Sub, so whatever follows the Select still runs, the same as after the named cases. When Belge_Satirlari returns Nothing, the old message and Exit Sub remain.

Opening from a document needs the single-document filter. When GELEN_IDD is non-zero, Liste_Sart returns early. It filters on a_id = @GID, and also on a_tur = @GTUR only when GELEN_TUR is non-zero, and it skips the dates and the branch. I take the table alias from the date column by cutting Tarih up to and including its first dot, so the filter stays qualified the same way as the date column. If Tarih has no dot, IndexOf gives -1, the cut is empty, and the columns go unqualified, which is still valid SQL for a single table. In that mode every listed row starts ticked (a_sec = GELEN_IDD <> 0), so the user can post at once. Gelen_Yer_Sec, called at form load, probably picks the matching kind in ComboBox6 so the right listing runs.

The invoice check reports more than one kind of missing account. XGrid1 and XGrid2 therefore go through a Boya call with extra pairs: "hatak" and "hatav" in magenta, "hatas" in green, with "hata" still yellow. The other grids keep the single yellow rule. I still need to confirm that Boya accepts several column/colour pairs, and that the invoice listing adds those columns. The existing loop only clears names that are in Hatalar, so the new columns must be created and reset there as well.

A test should list an invoice kind over a wide date range with all branches and tick one invoice. After posting, the mahsup voucher's lines per account must match the invoice's totals, with the VAT on the template's VAT account and debit equal to credit. Opening with a given id should list exactly that one row, already ticked. Taking the voucher back should clear the posted mark on the invoice.